The extension helpers quietly accept bad input. A null GameObject, Transform, camera or type passed to ResetTransform, SetLayer, AddComponent or FindChildTransform just returns or yields null. WriteJson catches every exception, logs it and carries on. Because of this, a caller's mistake shows up later and somewhere else, or never shows up at all. These should be thin wrappers that fail right at the call when given something invalid, so the fault shows where it was made. They should also be short enough to read at a glance. Valid input should work exactly as it does today.

Nearly every helper in ExtensionTool starts with a guard. If the GameObject, Transform, UITweener, Camera or Type is null, it returns or returns null. SetCameraIngoreLayer also returns when the layer is outside 0..31, and GetLayerMask skips such entries. WriteJson rejects an empty path, leaves a rooted path as it is, creates the target directory, and wraps the write in a try/catch that sends any exception to LogUtil.LogException. FindChildGoOfType walks every public static method of UnityEngine.Object, looking for a generic FindObjectOfType with no parameters, and returns null when the type is not a Component. Taken together, the helpers absorb mistakes instead of reporting them. A script that passes a stale reference gets a no-op, and the real cause is lost.

I want each helper to do its one job and let Unity or the runtime raise the error. WriteJson becomes a single File.WriteAllText into Path.Combine(Application.persistentDataPath, path). The rooted-path branch is not needed, because Path.Combine already returns the second argument when it is rooted. Two things change here. A missing subdirectory now throws rather than being created. An empty path resolves to persistentDataPath itself, so writing to it fails loudly. The calling code probably ought to know about both. The null guards simply go. In SetLayer and FindChildTransform, the indexed loops become foreach over GetComponentsInChildren<Transform>, keeping the includeInactive argument and the rule that the parent itself never matches. FindChildGoOfType looks up FindObjectOfType with Type.EmptyTypes and calls MakeGenericMethod on the result. The one-parameter FindObjectOfType(Type) overload does not match an empty parameter list, so the parameterless generic one should be picked. I can then drop the System.Reflection using.

I considered keeping the guards and only logging louder. That still leaves callers running on after a bad call. It also duplicates the check Unity already makes when you touch a destroyed object, where the fake-null gives a MissingReferenceException. The other files being tidied in the same pass go the same way. ObbResolveLogic, GameConsole and HttpMessageManager are losing their own null checks and fallback paths, so keeping these helpers defensive would be inconsistent.

The layer bounds need care. Without the 0..31 checks, SetCameraIngoreLayer and GetLayerMask shift by whatever they are given. In C#, a shift count on an int is taken modulo 32, so an out-of-range layer does not throw; it sets or clears a different bit. Before relying on the simpler form, I need to check the Lua and C# call sites to confirm they only pass real layer indices. GetLayerMask with a null array now throws in the foreach, which fits the rest of the change. In FindChildGoOfType, a type that is a UnityEngine.Object but not a Component now fails at the cast to Component when an object of that type is found, where before it returned null. A non-Object type fails in MakeGenericMethod.

Beyond this file, any Lua scripts or C# callers that relied on a null-tolerant helper will now throw. That is the point, but those paths still need a look, especially code that calls these helpers on objects that may already be destroyed. The same goes for anything that writes JSON into a subfolder of persistentDataPath that may not exist yet.

Tests should pin down the normal behaviour and the new failures. ResetTransform should zero position and rotation and set scale to one, including the overload that reparents first. SetLayer should reach inactive children. FindChildTransform should never return the parent, and it should respect includeInactive. GetLayerMask should OR the bits for valid layers and give 0 for an empty array. FindChildGoOfType should find an active component's GameObject and return null when there is none. WriteJson should round-trip through persistentDataPath. Passing null to each helper should raise an exception instead of returning quietly.